Knitting-program check (KEC) findings such as "Es sind nur Definitionsfarben zulässig." currently reach the message system with the generic Severe kind. This makes them impossible to tell apart from other severe evidence messages when filtering, grouping or presenting results. All KEC check messages, including the Jacquard invalid-colour message, should carry the dedicated KEC message kind. Their pins, selection queries and development texts should stay as they are.

KEC_JacquardInvalidColorMessage has three constructors. One takes a single selection query and an optional pin, one takes a query list and a single pin, and one takes a query list and a set of pins with optional X and state kind. All three pass EvidenceMessageKind.Severe to the EvidenceMessage base, together with KECheckMessageKind.KEC_JacquardInvalidColor and true. The KECheckMessageKind value already marks these as KEC findings. The coarse EvidenceMessageKind does not, so anything that sorts or filters by that kind lumps them in with unrelated severe messages. I could teach consumers to look at the KECheckMessageKind instead. Passing EvidenceMessageKind.KEC at the source is simpler, and it keeps the classification in one place.

The change is only the first base argument, in every constructor. The KECheckMessageKind and the boolean stay untouched, and so does the pin handling: a null pinPosition in the first overload still adds no pin. The same edit has to go into the sibling KEC messages, such as InvalidNeedleRangeMarksFound, JacquardOnlyOneColorPerRowValid, OnlyOneRepetitionSymbolAllowed, DataOutsideOfKeTilesFound (whose boolean stays false) and JacquardEachColorOnlyOncaInVisualRow. I still need to check whether any consumer explicitly expects Severe for these messages, for example in counting or blocking logic, and adjust it. A test should build each overload and assert the KEC kind, the unchanged KECheckMessageKind and flag, and the same pin positions as before.